The script selection page only captions its action button. It never lists the scripts saved for the current layout or category, so the user cannot see which scripts exist or start one from the page. The page should show one button per matching script in the details area, titled with the script's name, and clicking a button should run that script.

Today SetLabelText only sets the TitleId and DescriptionId of actionButtonInfo and adds nothing to detailsPanel, so the page shows no scripts. The page already holds groupID and setupID. I take the layout, groupID, when it is not TestHelpers.ItemLayout.None, and otherwise fall back to setupID. I ask TestHelpers.GetScripts for that ID, using TestHelpers.ScriptFolder and TestHelpers.ScriptMask, so the list matches whatever folder and filter the rest of the tool uses. Filling the panel here means the caption and the list are set up in one place.

For each path I create an ActionButton with AutoSize, an empty description, a custom title, and the file name without extension as its title. Its Name is the full file name, which keeps names distinct. The click handler captures the loop's script variable. That is per-iteration in a C# foreach, so each button runs its own file through TestHelpers.RunTests with setupID and groupID. When no scripts are found, the panel simply stays empty. I should check whether SetLabelText can run more than once; if it can, the buttons would be added twice. A test should confirm one button per matching file with the right title, and that a click runs that file with the current IDs.